The drag-and-drop listener is out of step with the current drag operations and child-collection API. The move cursor is still tied to the old Move and Rename operations rather than to the Reparent and Reorder operations, and the way it reads children and indexes from collections no longer fits. Reparenting or reordering items should show the move cursor. Tree drags and drops should report indexes counted within the parent's children, as before, so that drops land where the user aims.

Right now the effects switch gives DragDropEffects.Move to DragDropOperation.Move, and Rename falls through to it with a comment saying a rename looks like a move. The operations that actually move items are now Reparent and Reorder, so both of those should map to Move. Link keeps its own effect and everything else still goes to the default branch. I am not keeping a Rename case. Whether any caller still uses Move or Rename needs a look. For tree items, SetTreeItemDraggedFromCollection and SetTreeItemDroppedIntoCollection call IndexOf directly on parent.Children. The children collection probably offers that lookup only through its ReadOnly view now, so I go through parent.Children.ReadOnly.IndexOf. That keeps the index counted within the parent's children and not the flattened view, which the comment says the code depends on.

In the drop extension, DroppedIntoCollection.ToArray<object>() probably no longer resolves against the collection's type. Cast<object>().ToArray() works on any enumerable and gives the same array, so DroppedAtIndex is still recomputed from DroppedOnto, and it is still -1 when the target is not in the collection. A test should check three things: Reparent and Reorder drops get the Move effect, a tree drag from a nested node reports indexes within that node's parent, and dropping onto an item that is not in the target collection gives -1.